In the fade script, the local that holds the lerped alpha is called `x`, and the body-surface `Fade` reference in the sound-label script is called `manager`. Neither name says what the thing is, so readers of the fade and label code have to trace each one to understand it. Give both descriptive names and keep behaviour exactly the same.

In `Fade`, the update path lerps the current renderer material's alpha toward 0f by `Time.deltaTime * fadeLerpConstant` and stores the result in `x`. It then destroys that material instance, assigns `grabber0`, and writes a new `Color` that keeps the material's r, g and b with `x` as alpha. The comment above already explains that the value is read before the swap. A name like `alpha` makes the final Color constructor readable without checking. I'll rename the local only and leave the read-then-destroy order and the repeated `GetComponent<Renderer>()` calls as they are, so nothing else shifts.

In `LabelSOUND`, the field `manager` is the `Fade` found on "Body_NoGenitals_Low", and every label action calls `gotoAlpha1` on it. Calling it `bodyFade` matches its doc comment. The field is private, so only its declaration, its assignment in setup and the `gotoAlpha1` call sites in that class need updating. No test can tell the difference. The project just needs to compile and the body fade needs to look unchanged in play.